The HCM toolbar's enable logic, and several other views, test a node's unsignalized control type against a set of alias names on ControlTypeEnum (ltStop, ltRoundabout, Roundabout, ctRABT and others). These aliases are scattered and confusing, and they duplicate the real members. The aliases are going away. Every check should compare against the canonical controller-type members directly, and the HCM list button should keep enabling exactly as it does now.

Right now dxbHCMList.IsEnabled turns true when an intersection or approach is selected and the intersection is not null. The node must also be one of three things: a CoreSignal, a CoreUnsig whose nodeScenario.mUnsigNodeType equals ControlTypeEnum.ltStop, or a CoreUnsig whose type equals ControlTypeEnum.ltRoundabout. In the enum those two names are only aliases. ltStop equals UNSIGNALLED_CONTROLLER_TYPE and ltRoundabout equals CIRCLE_CONTROLLER_TYPE. The same underlying values also carry the names Roundabout, ctRoundabout, ctRABT, ctUnsignControl, Unsignalized, AllWayStop and TwlTlStop, each tagged with a comment about which window uses it. The plan is to delete the whole alias block from the enum so that only the real members remain. Once that is done, this file will only compile if it names UNSIGNALLED_CONTROLLER_TYPE and CIRCLE_CONTROLLER_TYPE directly.

The integer values stay the same, so the button's behaviour does not change. I considered keeping the aliases and marking them obsolete, but that would leave the misleading window-specific names in place. It is better to replace them everywhere: in the HCM 2010, 6th and 7th result dispatch, the signing form, the window-type selection and the roundabout form. I'll keep the awkward parenthesisation of this expression as it is. The dxbReportHCM2000 and dxbReportHCM2010 states are derived from dxbHCMList.IsEnabled, so they follow along unchanged. A test should check that the HCM list is enabled for signalized, unsignalized and roundabout nodes, and disabled for any other CoreUnsig control type.